The consolidated order form has three problems. Two orders for the same date and department but different order blanks share one tab, so opening the second blank just reselects the first. Pressing OK when the save fails on the server still closes the tab, and the unsaved production plan is lost. After a failed load the form can be left without usable data. The wanted outcome is one tab per date, department and blank, and a tab that stays open with its edits after a failed save, so the user can retry.

Right now GetFormId builds the tab key from the date and the department only. Two consolidated orders that differ only by order blank therefore map to the same tab, and TabManager's AddOrSelectPage selects the existing one. I will add the blank id as a parameter and append it to the key. The two callers that need updating are the list's open action, which passes record.Blank?.Id, and the document-creation path, which passes newDocument.OrderBlankId. A null blank just gives an empty suffix. That is fine as long as both callers agree.

OnBrarovoApply clears isChanged unconditionally, and OnBrarovoOk always deletes the current tab, even when SaveConsolidatedOrderDocument failed. helper2.Call already returns whether the call succeeded. I will clear isChanged only on success and have OK close the tab only when isChanged is false. This keeps the failure decision inside the save path rather than adding a separate result flag. One edge case needs a look: if nothing changed, SaveProductionOrderDocument may not call the server at all. In that case isChanged should already be false, so OK still closes. I also need to check whether any earlier exit leaves isChanged true with no error shown.

consolidatedOrderFields starts as null today, so a failed field load probably leaves the grid bound to nothing. Initializing it to an empty list avoids that. The long-task dialog is also never disposed after ShowDialog, so I will dispose it. Tests should cover three things. Two blanks for the same day should open two tabs with the correct caption. A failed save on OK should keep the same tab current and store no plan, and a retry should save the typed amount. A failed fields load should show an empty grid.